The Esc test for the calc grid window no longer fits the sample project it reloads. Input 1's saved unit there is probably now 5, not 2. The test should click a row other than the saved choice, press Esc, and confirm that the saved unit is still there after reload. That is what proves Esc discards the click.

Today EscClosesWithoutKeepingTheChoice opens the window for input 1 and fires grd_CellClick on the Modello column at row 4. It then presses Esc and checks that the window is disposed and that Parm.PressedKey is 10. Last, it reloads ProjectCopy through MainProg.LoadProgramData and expects inp(1).SelectedUnit to be 2. The sequence tests now also check that RaffRows is 3.0 for speed 3 in the saved values. So the fixture project has probably changed, and its stored selection for input 1 is likely 5. The old expectation of 2 then no longer holds.

I'll change the expected reload value to 5 and move the click to row 2. I still need to check how row indexes map to units, so I can be sure row 2 is not the row for unit 5. If it were, the click and the saved value would match, and the test could not tell whether Esc kept the choice. I should also confirm that row 4 still makes sense with the new data, or whether it falls on the saved unit. The assertions on disposal and PressedKey 10 stay as they are. The key check is that after reload the unit equals the stored value, not the clicked one.